The registration flow test can't reach everything a user sees. The console view listing describes list rows only by their text, so icons such as the helpers and training tiles, the expand arrow and the three‑dot menu are missing, and two rows that differ only by image can't be told apart. The terms link on the registration page also can't be followed and checked. I want each row's description to list all its visible parts in order, images included, and the terms link to open its document so a test can check that text and come back.

Today the registration test finds views by regex against the console's view listing. Rows are matched by only their title text, anchored with a trailing "$": as "#n Item:" for the helpers tile and the exercise level row, and as "Tap:" for the training tile tapped to open ModulesOverviewPage. Once the host reports each row's parts joined by " | ", images included, those anchored patterns no longer match. So the expectations become "Hilfen.png | …", "Tap: Uebungen.png | …" and "… | Expand.png". In regexes the pipe must be escaped: "\|" in the verbatim strings and "\\|" in the plain interpolated one. The level text is already passed through Regex.Escape. The article watchlist test in the other file gets the matching " | DreiPunkte.png" suffix.

For the terms link I stay on the console path instead of calling the navigation service directly, because the point is that the link view is both listed and tappable. I find it with Number on "Link: " plus the MyAccountTermsOfConditionsTitel text and send its number. Then I wait for a "[Page] TextInWebviewPage" output line that ends with the document's title and body. I match on StartsWith and EndsWith, not the whole line, so whatever sits in between doesn't matter. After "back" the test must be on RegistrationPage again before it fills in the email and password. Otherwise the later Editor and Entry lookups would run against the wrong page.

The other file's test also types into a SearchBar from the console and then clears it with "". I probably need to check that the host supports setting a search bar's text that way.